The status-adding helpers in the validation code each build their status into a throwaway local variable and then pass that variable on. This is needless noise that hides how trivial the methods are. They should read as direct one-line calls, with behaviour left exactly as it is.

Today AddErrorInternal, AddErrorDependent, AddWarningInternal, AddWarningDependent and AddInfo each declare a local ItemStatus s, assign it a new ErrorInternal, ErrorDependent, WarningInternal, WarningDependent or Info built from key and msg, and pass s to AddStatus. The local is never used again, so each method is really a single call wearing two lines. I am passing the new object straight to AddStatus. The constructors and AddStatus are not touched, so behaviour does not change.

The local was typed as ItemStatus, so I need to check that AddStatus takes that base type. Passing the concrete subclass directly then binds to the same overload. If an overload took the concrete type, the call target could change, so that needs a quick look before I go ahead. Nothing else in this file has to change. No new test is needed. The existing tests, which should check that each Add method records a status of the right kind with the given key and message, should still pass.